The activity that lists complaint natures as buttons uses local variable names that describe something else. The list filled from the user service is called userObjectDetail, and the TableLayout holding the rows is called otpNumber, as if it were an OTP value. Anyone reading or maintaining the screen is misled about what these objects are. The names should say what the objects hold: the complaint natures, and the table they are shown in. Behaviour, layout and the rows produced must stay exactly as they are. Several other activities have the same kind of naming problem and are being cleaned up in the same pass.

Right now this activity builds a config pointing at GlobalField.SiteUrl plus "Android/user.ashx". It passes an empty list by reference to clsUser.Getcomplaintnature. It then fetches the TableLayout tb1, centres it, adds a 5-pixel spacer row, and inside the loop over each dictionary's key-value pairs adds a button row and a 20-pixel spacer row whose id is index+1000. The list variable is userObjectDetail and the table is otpNumber. Neither name fits: the list holds complaint natures, and the layout has nothing to do with an OTP. The names were probably carried over from other screens. The sibling activity that lists complaints for one nature has the same otpNumber and userObjectDetail names, so I'm renaming those in the same pass.

I'll call the list natures and the layout table. These are purely local renames inside the method, so nothing outside it can depend on them. That is why I don't need to change any class, resource id or method signature. I'm deliberately leaving Resource.Id.tb1 alone, along with the id scheme, where the header spacer and the first button's spacer both get id 1000 and the existing comment says so. Changing either would alter runtime behaviour, and this is meant to be a readability change only. The ref argument to Getcomplaintnature must use the new name, and so must all three AddView calls, or the file won't compile. The comment about the list being filled by reference still holds as written.

Nothing observable should change, so the check is the same screen as before. With natures empty, only the spacer row appears. With several natures, there is one button row and one spacer per entry, in the same order with the same ids. A build that succeeds with no leftover references to otpNumber or userObjectDetail in this method is the main thing to confirm.